Dosing processes report how they finished through `ProcessOutcome`, but they use many overlapping names for the same result. Success appears as "Successful" or "Finished", an abort as "Aborted" or "Failed", an error as "Error", "Failed" or "InvalidDueToError", and a cancel as "UserCanceled". Callers cannot reliably tell what happened. Each kind of ending (success, abort with a reason, exception, cancel) should have exactly one outcome value, used the same way in every process.

In the go-to-home process the outcome is set in three ways. The normal and decoupling-success paths report `Successful`. The exception overload of `CallOnExecutionFinishedAction` stores `Exception` and reports `InvalidDueToError`. The abort-reason overload stores `AbortReason` and reports `Aborted`. The dosing processes mix `Failed`, `Error`, `Finished` and `UserCanceled` for the same situations. `Failed` is used both when an `AbortReason` was set and when an `Exception` was set, so a consumer cannot know which property to read. My rule is that the outcome follows the property that was filled: `AbortReason` means abort, `Exception` means exception, and a clean finish means success. In this file that mapping is direct, because each overload already sets exactly one property. `CouplingResult.Successful` is a separate enum and stays as it is, and so does the comment about decoupling errors.

Renaming the outcome values means the enum itself has to be consolidated. Every switch or comparison on `ProcessOutcome` elsewhere then has to be updated, and those still need a look. Tests should cover each path in this process: the success paths, the decoupling failure, and the exception overload. Each should check both the reported outcome and that the matching property (`AbortReason` or `Exception`) is set.